The transaction type setup has no test guarding the rule that a sub-category must belong to the type's chosen category. A type with a sub-category from another category, such as a straight loan filed under investment, should fail validation with the invalid category/sub-category pair message. A valid pairing must still pass. Please add coverage so this rule cannot regress silently.

The test class already covers investment transactions and their amortization schedules, but nothing covers validation of DITransactionType itself. What I need to pin down is the pairing rule. A DITransactionType carries a Category and a SubCategory. When the two don't match, ValidationResults() should include a result whose message equals SR.ErrorInvalidCategoryAndSubcategoryPair. I'm inferring from the names that StraightLoan belongs under Financing and not Investment; I still need to check that against the setup code in RALRENEX.BL.Setup.Transaction. That namespace also needs a using directive in this file.

I'll fix SubCategory to StraightLoan and vary only the category through a small local function. That way both the rejection and the acceptance come from one template, and the only thing that changes is the category. I'll check for that specific message rather than asking whether the results are empty. The minimal object, with just Code "T", may well fail other rules, and those failures must not decide the outcome. The test runs inside IocContainer.BeginScope(), like its neighbours, because validation probably resolves services from the container.